The example harness can start the first scene and the menu, but it cannot start a gameplay level. Scripts therefore cannot check anything that happens inside a level: drawing a line, the two dots meeting, the hint, or walls and borders. I want `load Game` to bring up a playable level. The canvas should be seen whole by a camera named "GameplayCamera", so that the `draw` and `touch` commands and the level printout can find what they need by name. Without this, the core of the game goes untested by the harness.

Right now the entry point sets the config URL and registers two scenes, FirstScene and "Menu", each with a builder. The builder makes plain GameObjects through the Child helper and fills in the controller fields by hand. "Game" is not registered, so any script that asks for it fails. The script side is gaining `draw`, `touch` and a level printout. `draw` finds "GameplayCamera" by name and turns level points into screen points with WorldToScreenPoint. `touch` finds two objects by name. The printout walks the children of "obstacles" and "obstaclesFrontOfDots". Those names fix what the new scene has to contain.

I will keep the hand-wiring approach that BuildMenu already uses, rather than trying to load some prefab or authored scene. It keeps every reference visible and fits the Child helper. The cost is that I must set every field the managers read. GameManager probably looks up its siblings with GetComponent, so LevelBuilder, WallController, DrawLineManager, TutorialManager, GamePoolManager, PhysicsManager and OutsideBordersController all go on one "-GameplayManagers" object. Shared references are assigned once and chained. Three managers get the same PhysicsConfig. The hint button serves both GameManager and TutorialManager. The line container serves both DrawLineManager and the pool. One camera goes to both the drawer and the pool.

The geometry has to agree with how `draw` maps points. I make the canvas 1080 by 1920 and set the camera's orthographicSize to 960, so the full height is in view. The canvas keeps unit scale at the origin, so level units are world units. I place four walls just outside the edges, at ±980 vertically and ±560 horizontally, with the side walls turned 90 degrees. Each gets a thin box collider. WallController probably repositions or sizes them from canvasRect, and I still need to check that. The outside-border boxes are sized for a screen 768 units high, so I put them under a parent scaled by 5 and they end up outside the view. Each one gets its anchor, and the anchor order must match the names: down, left, right, up.

There are two dots, each with an Image, a Rigidbody2D, a CircleCollider2D and a DotController. Both are tagged DotController.TAG_DOT and have checkCollision set. The first is the main dot and carries DotEatAnimation with a blank clip named "eat", since no art is used. PhysicsManager receives the dots' circle colliders. The pencil points at its own GameObject and gets an image child. The helper line, the hint line and the hint curve each get a FastLineRenderer. That needs the DigitalRuby.FastLineRenderer namespace, plus System.Linq and UnityEngine.UI. I must confirm that the Resources paths exist: Configs/PhysicsConfig, Physics/Line and Physics/Default. A missing asset would load as null and probably only fail later, when the first line is drawn.

The edge cases are mostly about naming and ordering. If a name drifts, GameObject.Find returns null and the commands throw. The container order under the canvas (background, obstacles, lines, tapDots, obstaclesFrontOfDots, then the dots and the rest) is probably the draw order, so obstaclesFrontOfDots must come after the dots' siblings where that matters. I should check this against how the level builder parents its obstacles.

A test should load "Game" and print the level. It should confirm the obstacles, both dots and an empty line container. Then it should draw a stroke and check that a line appears with the expected colliders, whichever collider maker is in use. Finally it should touch dot1 to dot2 and check that the level reacts with the eat animation or a win. A stroke drawn off screen should be checked too, to pin down what the walls and outside borders do.